The IFC components don't agree on which shared model they build into. Some use DefaultModel, some lDb, some database, some ActiveDatabase. Entities and their step ids can therefore land in different databases, depending on the component. Every component should read from and report to one shared database, so that all output ends up in one model.

In this component, SolveInstance reads belvaFenPriority.Instance.DefaultModel twice. The first read does the IFC4 release check, which skips a null model. The second comes after the solid model is output, where it is passed to setData along with idOffset. Across the project the same singleton is reached through DefaultModel, lDb, database and ActiveDatabase. Whether these are aliases or separate fields is unclear, so I need to look at the class. If any of them differ, a component can create entities in one database and hand their ids over against another.

I'm routing every access through a single Database member instead of picking one of the existing names, because none of them is obviously the canonical one. That means changing both reads here and doing the same sweep in the surface, boolean, spatial and bridge components, plus any others that use the old names. The null check on md stays as it is. A test should check that the database passed to setData is the same instance the entities were created in, and that the IFC4 warning still fires for older releases.